Watching the rewarded ad after a fall clears the stage, but the skulls left by the fallen heroes stay in the scene. The run's XP is also saved twice: once at the fall and again at the next save, so heroes are credited more than they earned. Each run's XP should be credited exactly once, and the skulls should disappear when the stage is cleared.

The ad-reward path in GameManager loops over FindObjectsOfType<Skull>() and calls Destroy(skull). That destroys only the Skull component, so the skull objects stay in the scene. It should destroy skull.gameObject instead. The XP problem is in the save routine. It reads each Char string, adds XP on top of the stored value and writes it back, but never resets XP afterwards. So any later save adds the same run's XP a second time: saving at the fall and then again after the ad, or saving as the devil dies and then in LevelDone. Clearing the counter after the save seems cleaner than tracking which XP has already been saved. Every later save then adds only what was earned since. The comment about per-member XP also needs to say "since the last save".

The ad test should move to level 3. It should wait before aiming so that skulls exist. It should check that the skull GameObjects are destroyed, not just their components. It should also check that the final Char10 XP equals the value saved at the fall plus the XP of the enemies cleared, so nothing is counted twice. The devil test should check that the value saved at the devil's death stays unchanged after LevelDone.